When a tab is removed, the code that slides the later tabs left stores the gap in a variable called `num`, which says nothing about what it holds. I want it renamed to something descriptive so the shifting logic reads clearly. Behaviour must stay exactly the same.

When tab i is removed, the current code takes the gap as TabList[i + 1].rect.X minus TabList[i].rect.X. It then loops j from i + 1 to the end of TabList and subtracts that gap from both rect.X and ButX_TabClose.Location.X for each tab. The name `num` hides that this value is a horizontal distance applied to two things at once. The surrounding comment already explains it as the tab's width plus spacing. Calling it `shiftDistance` makes the variable name match the comment, and the trailing Chinese note can stay as it is.

This is a pure rename, with no change to arithmetic, loop bounds or the index adjustment that follows. That is why I don't fold in any refactor, such as recomputing the layout. The same generic-name cleanup is going on in other drawing code, so this matches it. Since nothing observable changes, the existing close-tab behaviour should keep passing. A test would pin down that tabs and their close buttons still shift left by the same distance after a removal.